The TreeView indent converter crashes when its value isn't a TreeViewItem, when an item isn't yet in a visual tree, or when the tree control is a TreeView subclass. It should quietly return a sensible offset instead of throwing, so custom trees and detached items render.

Right now the converter casts the value with `as TreeViewItem` into `uiE`. It then loops while `uiE.GetType()` is not exactly `typeof(TreeView)`, climbing with `VisualTreeHelper.GetParent` and adding `step` for every exact `TreeViewItem` it passes. If the value is not a TreeViewItem, `uiE` is null, so the first `GetType()` throws. If the item is not attached under a TreeView, `GetParent` eventually returns null and the next `GetType()` throws. A derived TreeView never matches the exact type test, so the walk runs past it and ends up crashing the same way.

I'll make the loop stop on null or on anything that `is TreeView`, and null-check the parent before counting it. A converter should degrade rather than throw, so an unattached or non-item value just gets whatever offset has built up, 0 for a null value. I'm leaving the exact-type TreeViewItem count alone. Tests should pin down that a non-item value gives 0, a detached item doesn't throw, nesting under a TreeView subclass still yields 0, 10, 20, and the normal case is unchanged.